The story chapters play as bare maps. Apart from their win conditions and neutral armies, nothing happens on them. The game already has event behaviours: a unit encounter with a choice of reward, an army marching on a schedule, a post whose sight stays on, and a scene change triggered by dialogue. None of them is placed in any chapter. Chapter II should get an encounter with guardians and a scouting party moving up the east edge. Chapter IV should get a watchtower whose view persists. Chapter V should get an ambush after a bandit's challenge. Without these the campaign feels empty.

Today the chapter builder switches on the chapter index. It fills `mapa.neutralne` and assigns `mapa.rozdzial`, which is what runs per player when the chapter starts. For index 1 that delegate only creates the `Wygrana` condition against `ScenaMapy.Straznicy`. For index 3 it is `Oblezenie` and for index 4 it is `Zwyciestwo`, and both only set up victory. No event object is ever built. `EventJednostki`, `PrzejscieArmii`, `StałaWizja` and `ZmianaScenerii` exist but never reach a story map.

I'll build the events inside the `rozdzial` delegates rather than in the switch itself. The events need things that only exist once the scene is up: `ScenaMenu.hud` for the event panel, `ScenaMapy.Kratka` for the scouts, and the neutral army factory in `Walki`. The victory setup already runs at that point, so it's the natural place. Each case becomes a block that calls the existing condition first and then its small static builders. One builder per event keeps the switch readable and matches how `Oblezenie` and `Zwyciestwo` sit as their own methods.

The encounter sits at 5.5, 5.5 with a small trigger collider on layer 2. It gets its `ramka` sprite and guardians made through `Walki.Neutralna` at 5.5, 7.5. The rewards are tier 2 units of faction 0, 4 of them, or 5 wood plus 50 experience, or 500 gold. Its hidden panel lives on the HUD and has three option buttons. The scouts start at 13.5, 2.5 and step through points at y 4.5, 6.5 and 8.5 every second turn, carrying a small sight. The watchtower at 10.5, 5.5 holds a radius 3 view. The ambush pairs a one-line bandit dialogue zone at 6.5, 2.5 with a band at 7.5, 1.5, whose `ZmianaScenerii` fires on that dialogue.

Wiring the encounter up exposes two faults in `EventJednostki`. It reads `spotkany.aktywnosc` even when nothing has been met yet, and `spotkany` can be null, so that check must test for null first. After the guardians are beaten, an army still standing in the zone would call `zaatakuj` again. Setting `tylkoRaz1` before attacking prevents the repeat. `SaveHelp` probably also needs its `manadzerTury` set when the start screen is built. That still needs a look, in case something it touches now runs on a story map.

Edge cases I want covered. The scouts must take their first step with the map on turn 0, then wait a turn, then step again. The cell they leave must be tiled again through `kratka`. The watchtower's cleared fog must stay cleared after several turns, not fade once the first sight expires. The ambush must not start a battle while the dialogue is still open, only after it ends.

Tests should start each chapter through the story menu. For Chapter II, pick the gold option at the encounter. The player's gold should reach 2500, a battle with the `Straznicy` guardians of 3 should begin, and winning should unlock the unit and colour the frame in the player's colour. It should not trigger a second battle. The scouts should be at 4.5, then 6.5, still 6.5 a turn later, and then 8.5. Chapter IV's fog near 12.5, 5.5 should stay transparent over three turns. In Chapter V, the dialogue should show the bandit without a battle, and closing it should start the fight with the `Bandyci` units.